VehicleCheckPage still carries leftovers from the XAML page setup: a file-path attribute pointing at "VehicleCheckPage.xaml", plus imports of `GalveTor.Lib` (as the alias `Lib`) and `ImageTrim`. The pages around it are moving to code-only construction. The page should build cleanly with only the imports and attributes it actually uses, and behave exactly as before.

Today `VehicleCheckPage` is a partial class deriving from `BaseContentPage`, and it is tagged with `XamlFilePathAttribute("VehicleCheckPage.xaml")`. That attribute ties the class to a XAML source file. Now that pages are being built in code, it describes something that probably no longer drives the page. If another partial part of the class declares the same attribute, it could also collide as a duplicate. The `Lib` alias and `using ImageTrim` look unused in this part. Dropping them also removes a dependency on namespaces that may be going away. The same cleanup is happening in other pages, such as the assembly-level `XamlCompilation` attribute and the nested template class in `GaragePage`, so this keeps the pages consistent.

I'm removing only these three items rather than reworking the page, because nothing else here needs to change. Before deleting the imports, I still need to search every partial part of `VehicleCheckPage` for `Lib.` references and for `ImageTrim` types. Only the parts in the same file share these usings, so parts in other files are unaffected. The check that matters is that the project compiles and the vehicle check page, including the salvage-check display, still loads and renders as it did.